Saving open documents by ID only handles page documents. Appraisal tabs are skipped, so their appraisals are not saved. Appraisals should be saved along with the pages. Separately, changing the window's Zoom value should rescale the open documents directly. The report browser reads Zoom to keep its pages at their size, so what is on screen and what Zoom says need to agree.

Right now `Save(List<Guid> ids)` filters `Tabs` to tabs whose `Tag` is a Guid in `ids` and whose `Content` is `IClose`. It calls `Close()` on each match, then runs `Connection.SubmitChanges`. An appraisal tab's content is not `IClose`, so the filter drops it and its appraisal is never saved. I want to keep the Guid filter and branch per tab: `IClose` content still closes as before, and anything else goes to a save hook. This file does not know about ProVal types; ProVal-specific handling already lives in the partial in Window1.Start.cs (`PluginAllowsClose` is there). So I'll declare a `partial void SaveDocument(object document)` and implement it there. The implementation casts to `ProVal.IProValWindow` and calls `Appraisal.Save()` if both the window and its `Appraisal` are non-null. Content that is neither kind falls through harmlessly. `SubmitChanges` still runs once at the end.

For zoom, `ZoomProperty` is registered with a 1.0 default and no change callback. I'll add `OnZoomChanged`, which sets a `ScaleTransform` of the new value on `documents.LayoutTransform`. It still needs a look whether anything else already applies that scale, so it isn't applied twice. Tests should check three things. Save on an appraisal tab calls `Appraisal.Save`. `IClose` tabs still close. Tabs outside `ids` are untouched. Setting Zoom should produce the matching transform.